The prescription, appointment and consultation list screens each carry their own copy of the same "show rows, or show the empty message" code, and the copies have drifted. On the consultations screen, an empty result handed to the normal display path still shows the blank list instead of the "no consultations" text. All three screens should behave the same way and share one implementation, so fixes land everywhere.

Today ShowConsultations builds a CaptionAndHintListAdapter and always calls SetListVisible(true), so the list shows even when the presenter passes an empty list. Only NoConsultationsFound ever shows consultationListNoConsultations, and it leaves the old adapter and the old consultations field in place. The prescription and appointment activities do this better: they choose visibility by item count. They also repeat the session check, the progress dialog and the error and timeout handling word for word. I am moving the list-or-empty logic, and that fetch pattern, into one shared static helper in zalneRia.Util. All three screens then call it, and the Adapters import goes away.

The consultations screen gets its data from a presenter, not from a fetcher it starts itself, so it only uses the display part of the helper. NoConsultationsFound becomes ShowConsultations with an empty list. This leaves one code path, and it also clears the stale consultations field, so a later row tap can't pick an old item. A test should check three cases: a non-empty list shows only the list, an empty list shows only the empty view, and NoConsultationsFound shows the same result as an empty list.